Removing an item from the cart by product ID and type removes it from whichever active cart happens to hold that product first, not necessarily the caller's cart. If two sessions both have the same product in their carts, one shopper can wipe out another's item. Removal should only affect the current session's cart.

The cart service's RemoveCartItemByProductIDAndType handler calls Workflows.CartItems.Deactivate(productID, typeName). That workflow method filters cart items by product ID and by cart type name, takes FirstOrDefault, and deactivates it. Nothing ties the query to a session, so with two sessions holding the same product the first match wins. This is arbitrary, and it can be the other shopper's row. Create and Update already take a cart session GUID, so Deactivate should take one too. I'll add a Guid? cartSessionID parameter to the interface and the implementation, and chain FilterByCartSessionID into the query. The service then passes its SessionCartGuid. Filtering after the fetch or in the service would mean loading other sessions' rows for no reason. Any other callers of Deactivate(int, string) will need a look, because the signature changes.

The existing J27 test covers only one session, so it can't catch this. I'll create a second session first and add the meter product to its cart. Then the first session removes meter. I'll assert that the other session still has exactly one item, and that the first session's cart holds only strips.